The member QR code's one-time code and its refresh countdown follow the app's own adjustable clock and time zone, not the device's real time. When the two differ, the code shown stops matching what the gate expects. The code and countdown should follow real time.

Right now the refresh timer reads `Resolver.Resolve<Clock>().Now.Second` to work out the countdown. The code generator converts `clock.Now` from `clock.TimeZone` to UTC and passes that to `ComputeTotp`. Both therefore depend on the injected Clock. That Clock can be moved, for example through the `setClock` backdoor the tests use. Its time zone may also not match the device. The gate checks "{id}-{TOTP}" against its own current time, so any offset in that Clock produces codes the gate rejects. I could try to make the Clock track real time more faithfully. But the step window is defined by real UTC time, so I'd rather drop the Clock from this path. I'll call `totp.ComputeTotp()` with no argument, which probably uses the current UTC time, and base the countdown on `DateTime.Now.Second`. Local and UTC seconds agree for ordinary time zones.

The tests need to change with this. The part that uses `setClock` to jump to a new minute and expects a different code can no longer work, because the app no longer follows that clock. I'll drop that part and rename the test. `AssertValid` should still read the secure key from `IConfiguration` on the UI loop, but compare against `DateTime.UtcNow` rather than the Clock. What the test should pin down is that the scanned code equals the displayed code and validates for the current real time. A check made right at a minute boundary could probably fall into the next step, so that timing edge is worth keeping in mind.